A delayed message from a user action (a scan, a closed screen) or a forced one is held when no subscriber is listening, and it waits with no time limit. If no screen picks it up soon, it can appear much later on an unrelated screen. Held messages should reach only the screen that a navigation under way brings up, and be dropped after that.

Today, DelayedPublishAsync with userInteraction or forceMessage keeps a message in _pendingMessages when no subscriber matches. The first handler that later subscribes to that type and channel receives it, however long after that is. The hold exists for the gap while a navigation is running, before the next screen subscribes. With no age limit, a "Barcode Correct" can show up on whatever screen subscribes minutes later. I plan to add a KeepTime setting on NotificationService, defaulting to ten seconds. Each PendingMessage records KeptAt in UTC, and Subscribe drops entries older than KeepTime before it matches waiting messages. Clearing stale entries at subscribe time keeps the code simple and needs no timer. The interface's doc comment on DelayedPublishAsync then has to say that the message is kept only for KeepTime.

A test should set PublishDelay to zero and KeepTime to a short value, then publish with no subscriber. After a wait longer than KeepTime, it subscribes and asserts that nothing is delivered. The existing test that delivers a held message to a prompt subscriber should still pass.